The doc comment on ButtonClickedInvoke opens with "Public so the constructor can subscribe it", which misstates why the member is public, since the constructor would not need it public to subscribe it. The comment should state plainly what the method does so readers are not misled.

ButtonClickedInvoke forwards a button index to the ButtonClicked event through a null-conditional invoke. A click with no logic subscribers therefore does nothing, and the comment describes that part correctly. The opening clause, though, says the method is public "so the constructor can subscribe it to the panel". A constructor can subscribe its own class's members whatever their visibility, so this invents a reason for the access level. Someone might later make the method private on the strength of that wording, or keep it public for a reason that does not hold. Whether anything outside the class calls it still needs a look.

I am only rewording the summary. It will say that the constructor subscribes the method to the panel, keep the note about the no-op click, and make no claim about why it is public. The signature and body stay the same, so behaviour does not change and no test is affected. Changing the visibility is a separate decision and I am leaving it alone here.